When an achievement tier is completed in play, its reward becomes claimable, but the map menu shows no achievement badge. Players don't know a reward is waiting until they open the achievements screen. The badge should appear as soon as any reward is ready. It should also appear on a later visit to the menu, and go away once nothing is left to claim.

In GameManager, each counted quest event increments the achievement's current value. When current reaches the max of the detail at curIndexMax, the code sets isReward to true, and DataQuest.json is saved on every counted event. Nothing tells the menu about the new claimable reward, so the notiAchie badge stays off. I'll follow the pattern the comment attributes to Win for the equipment badge. The state is stored in PlayerPrefs under "noti" + 30, so the menu can restore it when the map is opened later. Notification 30 is also posted through dorteDex.EventDispatcher so an already-open listener updates right away.

Clearing has to happen elsewhere. After a claim and save, Quest checks whether any entry in listAchievement still has isReward. If none does, it posts notification 31. I still need to check that the 31 handler also clears the "noti30" key; otherwise the badge would come back on the next map load. Tests should pin three things. Reaching a first tier stores 30 under "noti30". A stored key shows notiAchie when the map opens. Claiming the last reward turns the badge off.